The game's src/ folder (the one holding Resources) is located in two separate places: the program's startup searches upward from the working directory, and the lobby test helpers search upward from the binary's directory. There should be a single lookup that callers can start from either place.

Right now Program.FindDataPath is private and always walks up from Directory.GetCurrentDirectory(). It returns the first src/ that contains a Resources folder. Lobby.SourcePath repeats the same walk, but starts at AppContext.BaseDirectory. Its while loop only stops on a match, so if no match exists, dir eventually becomes null and dereferencing it throws a null reference instead of failing clearly. Lobby's constructor calls SourcePath to copy Resources, and GameStatics.TakeInitialValues calls it to reset EngineHost. Rather than keep two walks in step, I make the Program method public and give it a starting-directory parameter. Main passes the current directory, so startup behaves as before.

Lobby.SourcePath then goes away. Both of its callers pass AppContext.BaseDirectory to the shared method instead. What the shared method does when nothing matches still needs a look, since the lobby callers will now get that behaviour too. A test should pin down that a start deep under the repository finds the same src/ as one started from the root.